The client-business handlers still use the old status enums. The approve handler filters the logged-in user on `RegisterStatusEnum.Inactivo` and sets the approved client business to `ClientStatusEnum.Approved`. Those names no longer match the consolidated status vocabulary used elsewhere. The approve flow should use the unified general and client status values, so approved businesses end up in the status the rest of the lifecycle recognizes.

Today the approve handler loads the logged-in user with a filter on `Status != RegisterStatusEnum.Inactivo` and includes `Employee`. It throws if the record is missing or the user can't be found. If the flow proceeds, it marks every `ClientBusinessIssues` entry as `Solved` and sets `EntityStatus` to `ClientStatusEnum.Approved`. Then it updates, saves, and publishes `ClientBusinessAfterApproveEvent` with the employee's full name. The sibling handlers are moving to a single vocabulary. User and catalog filters will use `GeneralStatusEnum.Inactive` or `.Deleted`. The client lifecycle will use `Draft`, `Pending`, `Rejected` and `Active`. The for-approval handler already accepts `Active` as a starting state. So "approved" should probably just mean `Active`, not a separate `Approved` value.

I keep the change mechanical. I swap the user filter to `GeneralStatusEnum.Inactive` and set the approved status to `ClientStatusEnum.Active`. The issue flagging, the single save and the event stay as they are. Whatever guard decides which statuses may be approved still needs checking, so it compares against `Pending` and not a removed `ForApproval`. A test should pin down three things: approving a pending business leaves it `Active` with all issues solved, one save, and one event; an inactive user is rejected.